The desktop client cannot be built or run without the CefSharp embedded-browser packages and the `iReckoner.Math` namespace, which blocks builds on Mono and other non-Windows setups. These dependencies should go wherever nothing needs them, so the forms still compile and open.

This form's file imports `CefSharp`, `CefSharp.WinForms` and `iReckoner.Math` alongside the DevExpress, Newtonsoft and `ProductionReport` namespaces. Once the CefSharp assemblies stop being referenced, those `using` directives alone break compilation, even if no browser type is used. I need to confirm that nothing in the file still uses a Chromium control or any type from `iReckoner.Math`. Any such use would need replacing, not just the directive deleting. The same cleanup is happening in the other forms, such as the item master, which is also losing stale `Reckoner` imports.

I'd rather delete the directives than wrap them in conditional compilation. That would keep two build shapes alive for code that no longer needs the browser. There is also a subtlety with `iReckoner.Math`. While that namespace exists, an unqualified `Math` inside `iReckoner.*` namespaces probably binds to it and not to `System.Math`. So dropping it should also let calls like `Math.Min` elsewhere resolve normally. A test should be a clean build with no CefSharp assemblies present, followed by opening this form and its production report tabs on both Windows and Mono.